Updating or deleting a vessel register application processing exception record builds a broken EntryID condition before it reaches the stored procedure usp_VesselRegisterAppnProcessingException. The identifying clause comes out truncated and no longer says which record is meant. Both the edit path and the delete path should pass a well-formed "EntryID=<value>" condition so the correct row is targeted.

Right now the EntryID fragment is built as ", @EntryID=" plus the value, and later the leading separator is cut with Substring(5). That cut is longer than the ", " separator, so it also removes the "@" and the first letters of the column name. The result is something like "tryID=..." instead of "EntryID=...". The update path builds sqlValuesClause this way and passes it to Utils.K. The delete path builds details the same way, with strEntryID falling back to "-1" when empty, and passes it to Utils.M. The trailing Replace(", @", ", ") cannot repair the first fragment because nothing comes before it.

One option is to keep the "@" and only fix the offset. But then the string would start with "@EntryID". The existing Replace does not strip that, because it only matches ", @" and the leading "@" has no comma before it. The cleaner fix is to build the fragment as ", EntryID=" from the start and cut exactly the two-character ", " prefix with Substring(2). I keep the Replace call since it does no harm and may still matter for other appended pieces. A test should check that the text reaching Utils.K and Utils.M begins with "EntryID=" and carries the value, including the "-1" fallback on delete. Other model classes probably use the same pattern and need the same look.